The component-lookup casts in RenderSpike's Start and Update have redundant outer parentheses around the cast, e.g. ((LineRenderer)GetComponent(...)). This adds visual noise. Clean it up so the code reads plainly and matches the same tidy-up across the other scripts, with no change in behaviour.

In Start and Update, RenderSpike fetches its LineRenderer with a cast to LineRenderer over GetComponent(typeof(LineRenderer)), and the whole expression is wrapped in an extra pair of parentheses. A C# cast already binds tighter than the assignment, so the outer pair does nothing. It only makes a simple lookup look more involved than it is. ProceduralGen and IntroText are getting the same cleanup, so RenderSpike should match them. I am only dropping the redundant parentheses.

I considered switching to the generic GetComponent<LineRenderer>() or caching the renderer in a field instead of looking it up every Update. Both would change more than this pass intends, so I am leaving them for a separate decision. The material setup, SetColors call and sampling loop stay exactly as they are. Nothing new needs a test. The spikes should render and animate exactly as before.